On the galaxy map, a friend's planet looks like any other player's: when you tap it, the name and highlight never use a friend colour. A friend should be recognisable on the map, so their name and highlight need to show in a distinct friend colour.

The setup code that builds a galaxy object fills in its info container. It looks up NameText, NameTextShadow and LevelText by name, then wires the name and level mesh renderers into AutoCenterMeshes. It never sets FriendPlayerColor. That field is probably left at its default, so any code that tints a friend's name or highlight with it gets nothing visible. I'll assign it right where the other info-container parts are set up, because that's where the object is assembled and other fields are already assigned there. Green is a simple, distinct choice, and a short comment will say what the colour is for.

The code that applies FriendPlayerColor, and decides who counts as a friend, lives elsewhere and still needs a look. The new test in the other file accepts a map player's request through his row's accept button. It then taps his planet and should check that he shows in the friend colour. It should also check that the chat badge counted the request first.